The shared master-definitions container that holds the value-list type, the name-lookup helper and the update-mode enum is now reached as MstDef, but this part of the collection-method form still refers to it as MasterDefinitions. Until every reference follows, the project probably does not build and the form cannot be opened. The module-level value lists this form reads are also declared against MstDef now. The collection-method list should keep showing each code beside its display name exactly as it does today. Nothing visible to users should change.

In this part of CollectionMethodForm, the local L_WK_LIST is declared as a List(Of MasterDefinitions.gtypValList). When the grid is filled from m_kaisyuData, columns 9, 11 and 18 get their display names from MasterDefinitions.GetValListNm. Columns 9 and 18 look up m_listKaisyuSyuFl with KAISYU_SYU_FL_1 and KAISYU_SYU_FL_2, and column 11 looks up m_listHaibunHouFl with HAIBUN_HOU_FL. Those two lists live in MDL_M23_Main and are being changed to List(Of MstDef.gtypValList). If this file keeps the old qualifier, the lookups and the local list point at a name the rest of the project is moving off, which probably means a compile error or a type mismatch.

I considered keeping MasterDefinitions as an import alias or as a thin forwarding module so this file could stay as it is. I'm not doing that, because the project would then have two names for one thing, and the other forms are switching to MstDef anyway. So I'm replacing the qualifier here, including the type of the local list. The arguments, the column numbers and the lookup logic all stay exactly as they are. Because only the qualifier changes, I expect no change in behaviour. A code that isn't in the list should resolve to the same name as before, since GetValListNm is the same helper under its new qualifier. I still need to confirm that the helper's signature didn't change along with the rename.

The other partial files of CollectionMethodForm need the same treatment, including the defKousin.Add and Upd checks in the save path. So do StaffMasterForm, WarehouseMasterForm and MDL_M23_Main. After that I want to search the whole project to make sure no MasterDefinitions reference is left. For testing, a clean build is the main check. Then I'd load the collection-method list and confirm that columns 9, 11 and 18 show the same names for the same codes as they did before.